The projectile scripts are hard to read. In the bullet controller, the field that holds the bullet's position from the previous frame is called just `pos`, which reads like its current position. The hit check also builds an extra temporary for the current position, and the plain indices and counts are written in hexadecimal (`0x0`, `0x9`, `damage[0x4]`). Nearby projectile scripts have similar vague names. I want the bullet code to say what each value is, with plain decimal numbers. Behaviour, the saved-state layout and the existing call sites must all stay exactly as they are.

Each frame the bullet controller stores `transform.position` in `pos`, moves the transform by `velocity * Time.deltaTime`, and calls `UpdateHit`. That method copies the new position into a local `pos2` and takes `dir = pos2 - pos`. It then raycasts from `pos` along `dir` for `dir.magnitude` against `mask`. So `pos` is always the position before this frame's step, which its name does not say. Anyone reading `UpdateHit` has to trace back into the update loop to learn that the ray starts at last frame's point.

The fix I want is a rename: `pos` becomes `old_pos`. The arrow controller already uses that name for the same idea, and the homing missile script will get it too, so the projectile scripts agree on it. With the new name, `pos2` has no reason to exist. I can compute `dir` straight from `(Vector2)transform.position - old_pos`. The cast is needed because `transform.position` is a `Vector3`. I will keep the cast, since it decides which subtraction runs.

I could instead move the previous-position bookkeeping into the shared `Item` base class, since several projectiles track it. I am not doing that. Each controller updates the value at a different point in its own loop, and the arrow does it in `LateUpdate`. A shared field would change when the value is taken, and this pass is meant to change names only. The raycast, the green debug line, the `collider_id` check on `CapsuleCollider2D`, and the early `Blow()` when y drops below zero all keep their exact logic. Only the identifier changes.

The hexadecimal literals cover the default `collider_id` passed by the four-argument `Shoot` overload, the `damage.Length >= 0x9` guard, and the `damage[0x0]` through `damage[0x8]` indices in the state getter and setter. None of them is a bit mask, so hex only hides that they are counts and positions. Switching to 0, 9 and 0 to 8 gives the same values. The `>=` comparison stays as it is, so a damage array shorter than nine entries still skips the damage slots when saving. On restore the setter still allocates a fresh nine-element array.

The state property needs care. Slots 8 and 9 hold the previous position's x and y, and the setter reads them back into the same field. After the rename both sides must point at `old_pos`, and the slot numbers must not move. Otherwise states saved before this change would restore into the wrong fields. The velocity in 6 and 7, `collider_id` in 10, `extra_damage` in 11 and damage in 12 to 20 all stay where they are. Because the field is private, no outside code can refer to it, so the rename stays inside this class. Sibling scripts get similar treatment on their own: clearer local names in the homing missile, bomb, garlic and cannonball controllers, and `Shoot`/`Launch` parameters that name the target instead of shadowing `transform`.

Nothing here should change behaviour, so a test should pin down that sameness. A bullet fired at a set velocity over a few fixed frames should hit the same colliders as before. A state captured mid-flight and restored into a new bullet should give back the same velocity, previous position, `collider_id`, `extra_damage` and all nine damage values. Calling the four-argument `Shoot` should still leave `collider_id` at zero. These checks would catch a missed reference or a shifted slot in the state layout.